When the status bar page state style behavior attaches to an element, the element always gets the small with-status-bar style, even if the behavior is already set to big. The page shows the wrong style until IsSmall changes afterward. On attach, the element should get the same style the behavior would pick at any later point, based on IsSmall and the status bar. A test should guard this.

Right now Attach in the behavior sets AssociatedObject.Style to SmallWithStatusBarStyle without checking anything, and its doc comment says so. That is the cause. Any state already set on the behavior before it attaches, such as IsSmall being false, is ignored until something later triggers UpdateStyle. I will have Attach call UpdateStyle. That way attach and later updates share one choice among the small-with-status-bar, small-without-status-bar and big styles. A second copy of that choice inside Attach could drift from UpdateStyle. I will also update the doc comment to describe the new behavior.

One edge case still needs a look: what UpdateStyle reads for the status bar when the behavior first attaches. The Attach region sits near an #endif, so the status bar check may be platform-specific. I will add a test in LayoutAndConverterTests that pins the big case. It builds the behavior with distinct Style instances, IsSmall false and a given big style, attaches it through IBehavior.AttachTo to a Border, and asserts that the border's Style is that same big instance. Big is the simplest case to check, and it is exactly the case the old code got wrong. The test file needs usings for both behavior namespaces and for Windows.UI.Xaml to reach Style, and the class summary should mention the behavior.